When a view's type flags carry Vortex together with Press, the isoline painting still scales the values and levels by one third as if it were a pure pressure view. The colours and isolines then drift off the reported range. Only a plain pressure view should get that scaling. Also, the brush used for painting is never released.

PaintIsolines sets stKzaehlerF to one third whenever the Press bit is set in typeFlags. Later, the triangle loop scales c1, c2 and c3 by one third under the same test. Because the mask checks only Press, a combination that also has Vortex set probably gets the pressure scaling too. The comment says this factor must match the one used when finding min and max. So if that min/max code treats Vortex differently, the Rho colours shift off the scale. I plan to widen the mask to Press|Vortex and compare the result to Press alone. That keeps the one-third scaling for pure pressure views and drops it as soon as Vortex is present.

Both places in this file need the same condition, or the levels and the scaled values disagree. The sibling painter that uses `factor` and `val1..3` gets the identical change. I still need to confirm that the min/max code uses the same rule. While I'm in this code, I'll dispose of `brush` after the loop. A test should check that a Press|Vortex view paints without the one-third shift while a Press-only view keeps it, and that nothing raises the error MessageBox.